The layout code in the Sigh.UI namespace carries leftover locals that are declared or updated but never read: a line maximum size, a line height, and an element counter. It also declares a per-element offset and then assigns it on the next line. These trigger compiler warnings and make the alignment logic harder to follow. The cleanup must leave layout output exactly as it is today.

While computing sizes by row, the method declares `lineMaxSize` and `lineHeight`, and neither is ever read. The alignment pass keeps `elementIndex`: it sets it to zero before each row's loop and increments it per element, but it never uses the value to index anything or make any decision. `sizeY` is set to 0f and then immediately overwritten by `(lineSize.y - sizeDelta.y) * alignAnchor.y`. I want to delete the dead variables and fold `sizeY` into a single initialized declaration. Because none of these values reaches `elementPosition`, `alignedPosition`, `totalSizeX` or any other real computation, positions and sizes should come out the same. Before deleting the counter I need to confirm that nothing later in the method reads `elementIndex` or `lineHeight`. The outer `lineIndex` stays as it is.

I am doing the same kind of tidy-up in other files: an unused static `using`, a redundant `base.` qualifier, a null-coalesce on `ToString()` that can never apply, and a `1 *` multiplier. It is tempting to go further and restructure the alignment math, but that would risk changing behaviour, so I am keeping this change to removals. For testing, the aligned positions for several rows with mixed element sizes and different `alignAnchor` values should match what they were before the cleanup, and the build should no longer report unused-variable warnings for this method.